The enemy-tank audio script, like other scripts in the game, tests booleans by comparing them with a local variable that always holds true. This makes the mute logic harder to read and hides the simple rule: volume is 0.08 only while sound is on and the menu is not quitting. Clean this up without changing behaviour.

Both Start and Update in MuteEnemyTanksAudio declare a local _enable set to true and compare MenuScript.GameSound and MenuScript.isQuit against it. Comparing a bool with a constant true gives the same result as the bool itself, so the local adds nothing. I'll use the flags directly: GameSound alone in the first branch, isQuit alone in the else-if. The two branches keep their order and volumes, 0.08 and 0. Because the else-if is just the negation of the first condition, one branch always runs, as the comment says.

The same pattern shows up elsewhere. MenuScript has a GameSoundTrigger field that is always true, and GameControllerScript has a local c. The enemy FireBullet methods compare isPlayerDestroyed with true. All of these should be cleaned up together so the code reads the same way. Dropping the else-if altogether is tempting, but I'll keep the structure as it is and limit this to the literal comparisons. A check should confirm the volume for each of the four combinations of isQuit and GameSound, in both Start and Update.